The user's IP address should be the address the request actually came from. Today a request carrying an X-Forwarded-For header gets whatever that header says recorded as its address. That value comes from the client or a proxy, may be a list, and should not be trusted.

The `IpAddress` extension on `CUserInfo` reads `HTTP_X_FORWARDED_FOR` from the current request's server variables first. It falls back to `REMOTE_ADDR` only when that header is empty or exactly "unknown". So any caller that sends the header decides the result. When a proxy chain appends several entries, the result is a comma-separated string rather than one address. Taking the first entry, or trusting the header only from known proxies, would keep the header in play and still need rules about which hops to believe. I'd rather drop it and return `REMOTE_ADDR` alone. The "unknown" special case then goes away. The `userInfo` argument stays unused, so passing null is fine.

To test this, the web test host's `Begin` needs an overload that accepts a custom `HttpWorkerRequest`. The test builds a request that sends X-Forwarded-For as 192.168.1.20 and asserts that `IpAddress` returns the host's own remote address, 127.0.0.1.